The migration from project version 2024.12 to 2025.02 still points at the shared domain code under its old Siemens.Sizer.Shared namespaces. Those types now live under plain Shared.* namespaces, and the Desktop code around this file has already dropped the prefix. As a result, this step no longer lines up with the library it depends on. It has to compile against the renamed namespaces and migrate motion profiles exactly as before: same movements, same settings, same serialized output. Projects saved in 2024.12 must still open correctly in 2025.02.

Today the migrator imports the guid pool, commons, enums, guard clauses, plug-in and motor enums from Siemens.Sizer.Shared.*. Inside the motion-profile loop it spells out Siemens.Sizer.Shared.Load.DomainModel.MotionProfile.MotionProfileMovement and MotionProfile in full. It has to, because the old 2024.12 version objects carry classes with the same simple names. The shared library has moved to Shared.*, so these references are stale. The fix is to rename the usings and the fully qualified names in the same way the neighbouring migration steps are being renamed.

I will keep the full qualification on the two new-model types and only change the prefix. Adding a using for Shared.Load.DomainModel.MotionProfile would clash with the old MotionProfileMovement that the foreach loop reads from profile2024.Movements. The step that works on the 2024.10 version objects can import that namespace because it doesn't mix the two models in this way. I need to check that nothing named Shared is nested inside the enclosing Desktop namespaces, because that would capture the unqualified Shared.Load prefix. If that happens, a global:: qualifier would be needed. Some neighbouring files still import Siemens.Sizer.Significance and use Siemens.Sizer.Logging. Those stay as they are, and I won't touch anything outside the Shared rename.

Only names change: the movement mapping (Key, Index and the rest), the IsDecelerationVisible copy and the SerializeData call all keep their logic. A test should build a 2024.12 motion profile with a few movements, run the step, and deserialize the stored data as the new MotionProfile. It should then assert that the movements and flags were carried over unchanged. A successful build across all the migration steps is the main check here.